Awakened skills cannot land through the battle log today: there is no way to make one the log's current skill and play its hit effect on the targets already chosen, or to set the invoked skill's move within its range. Skill moves should read the squad positions. For pattern 101113, a target squad should be skipped by matching its front slot against the hit slots on fight-to index. Without this, awakened skills don't resolve or show their hits in battle.

Right now DifferentiateSkillMove reads its positions from TileMap.GetSelfPosition_for_SkillMove. I want it to read TileMap.GetSquadPosition, probably because an invoked skill moves relative to the squad layout and not the self-only set. For the awakened path I'll add two small entry points on BattleLog. The first sets PushSkill to the given ActiveSkill. It calls ShowHitEffect only when AtkSquadSlot is set, ActiveSkillSys.GetSkillEffect returns something for the skill, and atk_targetset.m_dicTargetSquad holds at least one squad. In every other case it only records the skill. The second calls DifferentiateSkillMove with InvokerSkillEffectPattern.__MV_TYPE and LargerThanDistRange set to false, so the move stays within range. I'm not adding a separate move routine, because DifferentiateSkillMove already does this work and I can reuse it.

In the 101113 filter, hit_slots is searched by GetSlotId. I'll compare fightto_index instead, since the fight-to index is probably the value that identifies a slot consistently between hit_slots and the target squad's front slot. The target_slot != null guard stays as the first condition, so a null front slot still skips this check. Callers of the new entry points elsewhere still need a look. Tests should cover three things. With no attacker, or with an empty target set, PushSkill is set but no hit effect plays. With an attacker, a skill effect and targets, the hit effect plays. Under 101113, a squad whose front slot's fightto_index is missing from hit_slots is skipped, and one whose index is present is kept.